The handlers for recruiting and for releasing a captive general each carry their own copy of the same lookup: resolve the player and their city, then find the named captive held there, and report "No such captive" when the general is missing. Because the logic is duplicated, the two handlers can drift apart, and adding more captive-related requests would copy it again. I want this lookup to exist in one place, shared by both handlers, with unchanged behaviour and unchanged error codes and messages.

Right now both the recruit-captive handler and the release-captive handler declare the player, city and general, call GetGeneralCity, and, only when that succeeds, call city.GetCaptivedGeneral with generalName coalesced to an empty string. If nothing is found they turn the result into GeneralErr(3, "No such captive"). After that, each handler checks err.ErrCode and sends its own Fail callback. That code is the same in both places, and the file already keeps small helpers of this kind next to each other, such as FindEmperorGeneral.

My plan is a private helper that takes the session, city id and general name and returns the ErrInfo, giving back player, city and general as out parameters. This matches the shape GetGeneralCity already uses, so the callers stay nearly as they are: they declare their locals, call the helper, and keep their own err.ErrCode check and their own OnRequest…Fail message. I considered having the helper send the failure itself. I am not doing that, because the two handlers send different callbacks, and what comes after the check should stay local to each handler.

The edge cases have to behave the same as before. When GetGeneralCity fails, its error is returned as it is. In that case general is null, and city is whatever GetGeneralCity set, because out parameters must be assigned. A null generalName still becomes "". When the captive is missing, the error code is still 3 and the message is still "No such captive". A test should cover three paths for both recruit and release: an unknown city or session, where the original error passes through; a missing captive, which gives code 3 and sends the matching Fail callback with cityID and generalName; and an existing captive, where the normal flow continues.